The user class in the security area no longer lines up with the rest of the project. It still refers to the profile type through the project-settings namespace, but that type now lives in the security namespace itself. It also draws new ids from an old general-purpose helper on the project settings handler instead of a counter meant for users. Users, their assigned profile, and the profile lists on the user should all use the security profile type. New users should get ids from the user id sequence, so the project builds and user ids stay separate from profile ids.

Right now the user class declares its profile field, the `UserProfile` property, and both profile lists with the type spelled `ProjectSettings.Profile`. `ListOfUserProfiles` lazily wraps `ProjectSettingsHandler.UserProfiles` in a `ReadOnlyCollection` and caches it. `ListOfCopyUserProfiles` rebuilds a list on each access from `ProjectSettingsHandler.CopyProfiles`, skipping domain profiles. The constructor takes `this.Id` from `ProjectSettingsHandler.getNewId()`.

The `Profile` class is declared in `ConfigSuite.Security`, the same namespace as this class, and its constructor now draws its id from `ProjectSettingsHandler.GetNextUserProfileId()` instead of the old instance-based `getNextID`. So the qualified `ProjectSettings.Profile` references are probably stale. Because the class is already in the security namespace, the plain name `Profile` resolves to the right type without an extra using. Since profiles now have their own id sequence, the user constructor should use the matching user sequence, `ProjectSettingsHandler.GetNextUserId()`, instead of `getNewId`. I'm not adding an alias or keeping the old helper. A parallel path would only hide which counter users really draw from.

Behaviour apart from the type and id source should stay as it is. The read-only list is still built once and cached. The copy list still filters on `IsDomainProfile` and is rebuilt on every read. The `DataMember` name "UserProfile" is unchanged, so the serialized form keeps its member name. I still need to check that the handler's `UserProfiles` and `CopyProfiles` now return collections of the security `Profile`. If they don't, the `ReadOnlyCollection` constructor and the foreach won't compile. I also need to find other callers that spell the type through `ProjectSettings` or call `getNewId`.

A test should create several users in a row and check that each gets a distinct id from the user sequence. Creating profiles between users should not disturb that sequence. It should also check that assigning a `Profile` to `UserProfile` round-trips, that `ListOfUserProfiles` matches the handler's user profiles, and that `ListOfCopyUserProfiles` leaves out every domain profile.